The XR views test in SequenceJobsTests does not delete its draft view the way a user would. It puts the view into the general selection directly, so it never proves the XR views window lists the draft or that clicking the row selects it. It also relies on a comment about camera internals rather than waiting for the map to be set up. The test should go through the window as a user does, so that a broken row, row click or view selection makes it fail.

Right now the test opens the project and resolves IProjectArViewDataController straight away. A comment explains that the window's rows only appear once models load, which depends on GisLayerController.CreateCamera and the builder's camera, so the test reads views from the data controller. Later, for deletion, it calls ISelection.ApplySelection(SelectionType.Set, draft) "as a click on its row does". That bypasses the real path: the window's model, the row click, and whatever XR-view selection the Delete key actually acts on. If the row never appears, or clicking it selects nothing, the test still passes.

I'll make the test wait with ProgramRun.WaitForMap() after opening the project, so the models can load and the window can fill, and drop the camera explanation. For deletion, I'll take the ARMenuInstaller window through ViewStateTests.Window. Rows may appear asynchronously, so I'll poll with HeadlessPlayer.RunUntil (1000, 10) for a single item named "k15a Pier View", then call row.Click(). Using SingleOrDefault also makes a duplicate row fail the check. Before pressing Delete, I'll assert that IArViewSelection contains the draft, since that shows the click reached the selection the delete works on. The rest is unchanged: Delete, waiting for the "Delete…" UserInputView, and the dialog steps.